The adventure reward frame and the receive-reward frame build their reward entries from the chest reward item component. These screens should use a reward item made for adventure/sweep rewards, so they stop depending on the chest UI and can display rewards their own way.

Right now AdventureRewardFrameWrapper keeps a ChestRewardItem template in RewardItem. For each grid index i, it clones entries under Grid[i], resets their local transform, fetches ChestRewardItem from the clone and calls SetData with instanceConfig.reward[i][subIndex]. ReceiveRewardFrameWrapper does the same with m_rewardList. Tying both to the chest component means any chest-specific change leaks into these screens. So I'm switching both the serialized field type and the GetComponent lookup to AdventureSweepRewardItem. I could leave the field as ChestRewardItem and only change the lookup, but then the template and the component lookup would disagree.

The new component probably needs a SetData that accepts the same reward data ChestRewardItem took; that still needs a look. The prefabs wired to RewardItem have to carry AdventureSweepRewardItem, or the inspector reference breaks and GetComponent returns null. A test should open both frames and confirm each reward entry gets populated and the grids reposition.